Several scene buttons that NGUI reports through a message do nothing when clicked. These include the exit head-cam and buy buttons, the mission-end debrief, stats and continue buttons, the controls page buttons, and the audio options buttons. They should call their intended handlers so players can use these menus.

MsgButton currently builds a collider, a sprite, UIButtonKeys and a label, and nothing else. No UIButtonMessage is attached, so a click has no target and no function name to send. Every button built through it is inert. The cause is in this helper, so I'm fixing it here rather than adding the component by hand at each call site. I add optional target and function parameters and attach a UIButtonMessage only when a function is given. Callers that pass no function keep the old component set, and existing calls stay valid.

The call sites then need to pass the owning object and the handler names, such as QuitHeadCamMode, BuyGame, ShowBasicControlsNextPage and CloseAudioOptions. The gamepad checkbox needs its own message component, because it goes through Checkbox rather than MsgButton. The handler names should probably be checked against the scripts on each target. A test should confirm that a button built with a function carries a UIButtonMessage with that target and functionName, and that a button built without one carries none.